The end-to-end test that runs the program and checks its PDF output calls stdout.ToArray() twice: once for the "%PDF-" header check and again to open the document. That copies the output buffer twice for no reason. It should take one snapshot and use it for both checks.

The test copies the child process's standard output into the stdout MemoryStream and waits for exit. It asserts the exit code is 0, then checks that the Latin-1 decoding of stdout.ToArray() starts with "%PDF-". It then passes a second stdout.ToArray() to PdfDocument.Open. Each ToArray call allocates a fresh copy of the whole buffer. The duplicated call is wasteful and makes it less obvious that both assertions look at the same output.

I'll take the array once into a local, bytes, and use it for both the header check and PdfDocument.Open. The stream isn't written to after WaitForExit, so behaviour stays the same. The page count, title and page text assertions remain as they are. No other code needs to change, and the test itself pins down the behaviour: valid PDF bytes, one page, the expected Vietnamese title and text.